The tally code in OrganizeService uses terse local names: n, scrapN, equipN, isS and isE. In the classification loop of RefreshTallies in particular, you have to stop and work out which flag means scrap and which means equipment. Rename these locals so they say what they hold. Nothing else should change: same counts, same rule that an item is either scrap or equipment and never both, same logging. This is a readability cleanup, so the next person who changes the tally logic can follow it without decoding abbreviations.

RefreshTallies walks every GrabbableObject. For each one it sets a scrap flag from IsEligibleScrap, and an equipment flag only when the item is not scrap. It skips items that are neither, classifies the rest with ClassifyForOrganize, keeps only Ship or Cruiser locations, and counts each survivor in one of two counters. At the end it writes those counters into _lastScrapTally and _lastEquipTally. SetTally does the same store-based choice for a single value named n. The logic is fine. The problem is that isS/isE and scrapN/equipN are easy to misread next to each other, especially where the equipment flag is defined in terms of the scrap flag.

I'm doing a pure rename: isScrap, isEquip, scrapCount, equipCount, and tally for SetTally's parameter. I'm not restructuring anything. For example, I'm not switching to SetTally calls or a dictionary keyed by AnchorStore, even though SetTally sits right there and could replace the direct field writes. That would mix a behavioural-looking change into a naming cleanup, and the direct assignments are clear enough once the names read well.

All of these are locals or a private method's parameter, so no callers elsewhere need updating. LastTally and the field names stay as they are. The edge cases to keep intact are the scrap-first precedence (the negation of the scrap flag inside the equipment check), the early continue on null objects, the location filter, and the catch that logs under the [OrganizeService.RefreshTallies] tag. A test, if one exists for this area, should confirm that scrap and equipment counts for a mixed set of items on the ship and cruiser are unchanged, and that nothing is counted twice.